Two user-visible defects need covering. In the main window, after the food counter is switched off with its toolbar button, the next ordinary repaint of the Contadores graphs (changing tab, moving the cursor) draws the hidden food points again, even though the trace reports itself as hidden. Separately, printing the signals page no longer reaches the printer if a print preview was opened and closed first in the same session. Hidden traces should stay hidden on every repaint, and printing should work regardless of an earlier preview.

The current test for hiding the food counter pulses cmdtbVisualizaComida and only checks proTrazoVisible: trace 0 false, trace 1 true, on every graph in the Contadores page. It never puts data on the graph. So it passes even when the painting code ignores the visibility flag for points already stored. To make the test meaningful, I first push one sample through subGrabacionDemaVisualiza: a udtDatoBuffer reserved with subReserva(6, 6), dated noon today, with 42 in channel 0. Then I hide the trace and force a repaint of the private _imgSuperficieGrafico surface with DrawToBitmap. I count pixels whose ARGB equals proTrazoColor(0) and require zero. One edge case is that this only works if no other element (background, axes, trace 1) uses the exact same colour. I need to check the default palette, or the count gives false positives. The fix in the graph code probably means honouring proTrazoVisible in the redraw path and not only when the toggle fires.

The printing test currently records intTrabajosPDF before starting and then prints the signals page. That path never opens a preview, so it misses the case where the preview leaves the print document in a used state, for example with the page iterator at its end. I rename the test to match the scenario. It opens mnuArcPresentacionPreliminar, answers frmPaginaGrupoImpresion with page 1 and closes the PrintPreviewDialog through subAtiende. Only then do I read intAntes and run the real print. Reading the count after the preview keeps anything the preview itself does from being counted as the print job.

A related test elsewhere now plays back a copy of the recording with an extra sample at exactly 00:00 at the end of the 5-day frame. It expects that sample to appear after cmdtbNavDelante. That is a separate boundary issue, and the fixes should be checked against both tests.